From a purchase order, the "Add Vendor Acknowledgement" action has to open the acknowledgment form from the acks and costing module. The simple name `VendorAcknowledgement` is probably now ambiguous here, so the file may not build or may bind to the wrong form. The action must keep working as before.

Today the handler first checks that the purchase order has a valid customer order. If it does not, it shows an error box and returns. Otherwise it builds a `VendorAcknowledgement` from `curPO.ID`, sets its text to "Add Vendor Acknowledgement" and sets `NewParentForm` to this form. That reference uses the bare type name, so the compiler resolves it through this file's namespace and using directives. The project is being reworked in several places. Probably a second type with the same simple name is now reachable from here, which makes the reference ambiguous or points it at the wrong class.

I could remove or reorder a using directive, or add an alias. Other code in this file may depend on those namespaces, though, so that carries more risk. I'll fully qualify the reference as `mirevik.Project.Modules.Acks___Costing.VendorAcknowledgement` in both the declaration and the constructor call. That fixes this one spot and changes nothing else. The unusual namespace segment `Acks___Costing` has to be spelled exactly as it is.

Other places that use the bare name still need a look. A test should pin down two things. First, a purchase order with a valid order opens the acks-and-costing form, with that title and with this form as its parent. Second, a purchase order without a valid order still shows the error and stops.